Camera shakes that overlap leave the camera permanently shifted. If a new shake starts while another is still running, the view drifts off its proper framing. Every shake should end with the camera back at its normal resting position, however shakes overlap.

The shake coroutine records the camera's current localPosition as its "original" position at the moment it starts. It probably offsets from that value and then restores it. When a shake begins while an earlier one is mid-offset, which is likely when m_shakeRoutine is stopped and replaced, that captured value is already displaced. The new shake then settles back onto the wrong spot. Each overlap can add to the error, so the drift builds up. I should confirm how the shake routine is started and stopped to be sure this path is reached.

The fix is to capture the child camera's localPosition once in Start, right after m_camera is resolved, and have the shake always return to that stored rest position. I prefer this over trying to restore the position when a routine is interrupted, because there is then one reference point and the result does not depend on timing. The assumption is that nothing else moves the camera's local position at runtime. If something does, the stored value would go stale, so that needs a look. A test should fire two overlapping shakes and check that the camera's localPosition ends exactly at its starting value.